The install and uninstall phase enums now use one naming scheme across all providers: PreInstall, Schema and Data for installation, and PreUninstall, Data and Schema for uninstallation. This internationalization provider still checks for the older STARTED, SCHEMA and DATA members, so it no longer lines up with the shared enums and probably does not build. It needs to use the shared names and keep the same behaviour in every phase. Each phase must still return the same success codes and do the same collection work as before. Its doc comments should name the phases the same way.

Install and Uninstall in this provider branch on phase values. Install returns PRE_INSTALLED for STARTED. For SCHEMA it creates the five collections from their definition JSON files and returns SCHEMA_INSTALLED. For DATA it reads the same files again to insert collection information. Uninstall mirrors this: STARTED returns PRE_UN_INSTALLED, DATA deletes the collection information entries and returns DATA_UN_INSTALLED, and SCHEMA drops the collections. In both methods any other phase falls through to the COMPONENT_INSTALLED or COMPONENT_UNINSTALLED result, and exceptions become GENERIC errors that carry the message.

The problem is only the names. The other providers use the new member names: SourceControlProvider switches on PreInstall, Schema and Data, and the background jobs provider calls Install with Schema and then Data. Those providers were written against several older name sets, such as PRE/LOAD and BeforePlugin/Plugin, so the enum has probably been consolidated to one scheme. This provider has to follow it or it will not compile against the shared enums.

The fix is a direct mapping. STARTED becomes PreInstall in Install and PreUninstall in Uninstall. SCHEMA becomes Schema and DATA becomes Data, with the branch bodies left as they are. I could try to collapse the if/else chains into a switch like SourceControlProvider uses, but these branches hold real loops and error handling, so I am keeping the control flow and changing only the names. That keeps the meaning of each phase mapping easy to check. The one thing to watch is semantics: in uninstall, Data must still mean "delete collection information" and Schema "drop collections", run in that order. In the other internationalization file in the TalteRex.Provider.Internationalization namespace, the mapping was less direct, because UnPlugin became Data and Data became Schema. I will check that file separately and not assume the two line up. I will also update the doc summaries so the pre-phase is named PreInstall or PreUninstall and not STARTED.

Any remaining references to the old member names elsewhere in the project still need a search. A test should call Install with PreInstall, Schema and Data and expect PRE_INSTALLED, SCHEMA_INSTALLED and the data result. It should call Uninstall with PreUninstall, Data and Schema and expect PRE_UN_INSTALLED, DATA_UN_INSTALLED and the schema result. An unlisted phase should still yield the COMPONENT_* codes.